The fingerprint console form's code is harder to follow than it should be. The scanner-stop check compares the status with a bare zero, and the NBio device open and close calls pass a raw hex number. The match score lives in a variable called `threshold`, and the matched learner's id in one called `fpText`. There is an unused background worker field and a cast that does nothing. The doc comment on saving the log says the file is appended to, which does not match what the method does. I want the code to say what it means, with the same behavior.

Right now `StopFPScanner` only calls `MFS100StopXcan` when `CurrentStatus == 0 || CurrentStatus == ScanStatus.Running`. Its doc comment talks about "the zero status" and the comment in the frame loop about "the zero value". That tells a reader nothing about which state it is. The enum member that means "scan started but no frame yet" is what's intended, and I believe that is `ScanStatus.Started`. Before I swap the literal for the name, I need to check the `ScanStatus` declaration and confirm that `Started` really has the value zero. If it does not, this is a change in behavior and not just a rename. Both comments then have to say "Started" so they stay in step with the condition.

The same thing happens in the NBio init path. `bSPClient.OpenDevice((short)0xff)` and `CloseDevice((short)0xff)` pass the auto-detect device id as a magic number. The SDK has `NBioAPI.Type.DEVICE_ID.AUTO` for exactly this, so I'll use it in both places. I still need to check that its value and type fit the `OpenDevice`/`CloseDevice` overloads, so the call resolves to the same overload and sends the same id. The check that treats `DEVICE_ID.AUTO`'s `DEVICE_ALREADY_OPENED` as success does not change.

In the matching loop, the variable called `threshold` is not a threshold at all. It is the `ref` output of `MFS100MatchISO`, the match score. The real cut-off is the literal 15000 it is compared against, and the 20 passed in is another parameter. Calling it `threshold` invites someone to "tune" the wrong thing. I'll rename it `score` everywhere: the declaration, the reset to 0 per row, the call, the `>= 15000` test, and the comment that explains the per-row reset. The reset has to stay, because it is what keeps an earlier row's score from leaking into a later one. Likewise `fpText` holds `dr["pklLearnerId"]`, not fingerprint text. It flows into `ShowLearnerAttendanceStatus`, `IsTodayBetweenBatchDuration` and `SaveAttendance`, so I'll call it `learnerId` and update all three uses. There is a separate `fpTextData` used for the stored template, which makes the old name doubly confusing. `fingerId` and `solarLearnerFingerId` are already clear.

Two pieces are dead weight. The `backgroundWorker` field looks unused. Before I delete it, I need to search the whole form, including the designer partial, for any reference or event wiring. Otherwise the build breaks. In the ISO conversion error branch, `returnCode = (uint)returnCode;` assigns the variable to itself through a cast. That is a no-op, assuming `returnCode` is already a `uint`, which the comparison with `NBioAPI.Error.NONE` suggests. Removing it leaves `isoFir = ""` as the only effect of that branch.

Last, the summary on `mniSaveLog_Click` claims the text is appended and existing contents are kept. From the method body, the save overwrites the file. The comment should state that an existing file's contents are replaced, so nobody relies on a history that isn't there. I'm fixing only the documentation here, not changing the save behavior.

None of this should change runtime behavior, so testing is about pinning down equivalence. A check that `ScanStatus.Started` is zero and `DEVICE_ID.AUTO` is 0xff, in value and type, covers the two substitutions. Then a manual pass on the device would confirm a few things. Stop works both before the first frame and while frames are arriving. Init still succeeds when the device is already open. A match with a score of 15000 or more still records attendance for the right learner id, and a weaker match still fails. Saving the log still replaces the file. A clean build confirms the field removal.